The endless-mode tests never treat a patient for real. The Time Rush test checks only that an untreated patient takes time off the clock. Nothing checks that a correct dose and a healed patient add time. The save-and-continue test fakes a patient's result by writing a treatment score straight into the model. The office these tests build has its own cut-down desk and cannot give medicine. The endless tests should use the same office as the first-day walk and really heal a patient at the desk, so that the countdown's time bonuses and the saved score come from real play.

At present, the endless tests' MakeSceneObjects builds its own office. For every scene it adds an event system and camera point, and for build index 2 the door and path, the shelves, a totems controller, and a medical card made by the shared MedicalCard helper, whose sign button it keeps. SignTheCard waits until MedicineCardView.Instance.IsPlaced, focuses the camera on the table, runs five frames and clicks that button. No medicine can be given in this office, so every patient leaves untreated unless a test writes _treatmentScore into the patient's TreatmentModel through Fixture, as the save test does with a score of 2.

The first-day walk already builds an office with a door, a path, and a desk holding the syringe, bottles and card. I would rather reuse that than grow a second copy here, so MakeSceneObjects just forwards to FirstDayTests.MakeSceneObjects. The signing and healing steps then come from the same place as that office. That is probably a shared base or helper that already holds SignTheCard and a HealAndSign that gives the illness's dose and signs. I still need to check that both are reachable from this class. Once nothing here uses the MedicalCard helper, I drop it and its now-unused usings from the fixtures file. Keeping the local builder and adding bottles to it would mean two offices drifting apart.

Waiting for the card is not enough on its own, because later patients only come in after the player answers the door. So I add an AtTheDesk step that answers the door until Patient is non-null and the card is placed. It allows 60 * 30 frames, since a second patient has to knock and walk in first. Every test that signs a card now calls AtTheDesk first, including the Infinity and endless-score tests. The comment on StartRun, which says the tests stop before the patient reaches the desk, no longer holds and goes.

In the Time Rush test, I subscribe to countdown.OnCountdownTimeAdded after the first 30 frames and record each amount. I heal the first patient and wait until two additions arrive. They must be exactly 5 (the good-dose rule) and then 20 (his healed leave). Next comes an untreated patient, signed off, and I wait for a third addition, not for timeBonusText to become active. The bonus text has already been shown by the earlier additions, so activeSelf may already be true and would no longer mark the penalty. The text must still read "-00:30". The old check that the time left sits between 1 and 30 seconds assumed a single cut from about a minute. With 25 seconds added first, that bound is wrong, so I remove it and rely on the exact list of additions. The part after that, where the clock rings under two seconds and reaches zero, starts from whatever time is left.

The save test no longer fakes the score. It puts the patient at the desk, heals and signs, and waits for saves.HasAnySaves. Because the score now comes from real treatment, the restored TimeRushModule reports (3, 1) rather than the (2, 1) that the forced value produced. I will confirm that 3 is what a correct dose yields and not an accident of timing.

The tests should pin down the exact order and amounts of the time additions, 5 then 20 and then the 30-second cut. They should also check that a run saved after a real heal continues with its countdown and a score of 3 from one patient. I should also run the Infinity and endless-score tests again, since they now go through the new desk and the AtTheDesk wait.